The ActiveX wrapper classes in AxVCProX each store their OnDataAvailable subscribers in a private delegate field with a different, often cryptic name, such as d, ac or OnOnDataAvailableEvent. This makes the wrappers hard to read and compare. Give the field one clear, consistent name across all wrappers, with behaviour unchanged.

In AxvcproWaveMixerX the OnDataAvailable event has synchronized add and remove accessors that combine into and subtract from a private System.EventHandler field named d. RaiseOnOnDataAvailable checks d for null and invokes it. The one-letter name tells the reader nothing. The sibling wrappers use ac or OnOnDataAvailableEvent for the same field, so the same concept carries three names across the namespace.

I'm renaming the field to dataAvailableHandler here and in every other wrapper, so each class reads the same way. The name says what the field holds and, unlike OnOnDataAvailableEvent, does not echo the doubled "OnOn" of the raise method. I'm leaving the accessor style of each file alone, whether += or Delegate.Combine, to keep this a pure rename. The field is private, so no caller outside the class can break. Inside the class I must update every reference, meaning the add and remove accessors and the null check plus invoke. I'll search for other uses of d that would otherwise stop compiling. There is no behaviour to test beyond confirming that subscribers are still called when the OCX raises the event.